IsValidDate should return false for a date whose year lies outside 1 through 9999, instead of failing inside the date library. It must still accept or reject each day against its month's real length, including the 31-day months on both sides of July/August.

IsValidDateCore first checks the month with IsShortInMonthRange. It then asks DateTime.DaysInMonth for the month's last day and later builds a DateTime for the OADate day count. Neither call accepts a year outside 1 through 9999, and the year is never checked. A date with year 0 or 10000 therefore probably throws instead of returning false. I want to check the year against 1..lastYear (9999) together with the month, so that only valid input reaches the DateTime constructor. Wrapping the call in try/catch would also avoid the throw, but it uses exceptions for ordinary validation.

For the day limit, I compute the month length directly. February is 28 or 29 based on IsLeapYear. Other months are 30 plus the parity of month + month/8, which gives both July and August 31. I still need to confirm that IsLeapYear follows the Gregorian rules. The existing test already covers February 29 in 2023 and month 13. I'm adding April 31, which must be false, and August 31, which must be true, because the August case is exactly where the formula flips.